Anyone can call GetManagementDocById and download a management contract or invoice file without signing in, and an ordinary signed-in user can too. Management documents should be available only to administrators, the same as the rest of the management calls. Other callers should be refused with a permission-denied status instead of receiving the file content.

Today the management test fetches a document through GetManagementDocById with no credentials at all, and it gets the contract content back. GetManagementById in the same test is already called with Admin. So the document lookup is probably missing the authorization requirement that its neighbouring management RPCs carry. I plan to put the document lookup behind the same admin-level requirement as those neighbours, rather than writing a custom check inside the method. A rejected call then surfaces as an RpcException with StatusCode.PermissionDenied, not a soft failure message.

The existing tests have to send Admin on both lookups. The contract lookup should still return its content, and the Invoice lookup should still return a null File. The new assertion signs in a freshly added plain user through server.SignIn and Bearer, then expects PermissionDenied on the contract lookup. That depends on AddUser users being able to sign in, which the fixture's switch to RmsUser.HashPassword for those users probably makes possible. It still needs a look to confirm that ordinary users resolve to a non-admin role.